A login-role row can still point at a RoleID that no longer exists in the roles dictionary. Loading such a row should give a role with an empty RoleCode and a null RoleName. It should neither fail nor show stale data. Add test coverage that pins this behaviour down.

The existing test already goes through the round trip of the login-role business object. It assigns roles, clears a RoleCode and calls Update, then checks through the proxy Select that no dorSysLoginRole rows are left for login 5. It does not cover a stored row whose RoleID has no matching entry in the role dictionary. That case can happen once a role is deleted or a row is written by another path. I want the mapping from RoleID to code and name to handle it without failing. The loaded role should have RoleCode "" and RoleName null, not throw and not pick up some other role.

I will extend this test rather than write a new fixture, because the context, the proxy and the `cash` role ID are already set up. I post a row directly through ctx.Proxy.Post with LoginID 5, AppID 9 and RoleID cash + 100, which is an ID that should not exist. Then I call bo.Load(0) and check Roles[1]. I am probably right that index 1 is where the orphan lands, but the ordering of Roles needs a look to be sure.